Story-mode maps should load dynamically: only the grids near the camera should be built, instead of creating a grid object for every cell up front. Right now the map setup assumes every ground and terrain grid object already exists. When a map is loaded from grid information alone, the step that hides the map's border cells works on grid objects that were never filled in for that map, so the load can fail or change the wrong grids. Border cells should stay hidden in both load paths, and ordinary maps must still load exactly as they do today.

Once a map is loaded, the setup code sets the current layer and then runs two loops over the map edges. These loops turn off `isShow` on the border cells of `allGroundGrids` and set `terrainIndex` to -1 on the border cells of `allTerrainGrids`. That works when every cell has a real grid object. In the dynamic path, the map file is parsed only into `allGroundGridInfos`, `allTerrainGridInfos` and `allTerrainGridInfos_1`. `LoadDynamic` then shows nearby cells using a small pooled set of grid objects. In that case the object arrays are probably not filled for the whole map, so indexing their edges is wrong at best.

The info parser already handles the border. It computes `isEdge` for the first and last row and column and sets `isShow = !isEdge` on the ground info, and it also passes `isEdge` into the terrain info creation. Running the old loops afterwards is redundant and unsafe. I will put `if (!needDynamicLoad)` in front of each of the two edge loops, and extend the comment to say that the dynamic path handles this during parsing. I prefer a guard over moving the edge logic into a shared helper. The non-dynamic path stays untouched, including its current indexing, and the dynamic path owns its own edge rule. The guard has no braces, so it covers only the `for` that directly follows it. That is why it has to appear before both loops.

This only works if `needDynamicLoad` is set correctly before setup reaches these loops. The new parsing routine sets it to true first thing. I still need to check that the normal full-load path sets it back to false. Otherwise, loading a story map and then an ordinary map would skip edge hiding on the ordinary one.

A few other edits come with this. Single-player play is now story mode, so the `GameMode.SinglePlaying` case in the mode switch and the branch that enables camera movement must use `GameMode.StoryMode`. The file-type value is also renamed to `MapFileType.Resources`, so the comparison in the JSON loading routine has to follow. In the block that spawns the pooled ground and terrain grids for the dynamic load range, I will rename the locals to `newGG`, `newTG` and `newTG1`. This probably avoids a clash with names used elsewhere in the same method, which C# rejects across nested scopes. Each name still needs checking against the rest of the method.

A test should load a story map through the info-only path and confirm that no exception is thrown. It should also confirm that border cells, as seen through the dynamically shown grids, are hidden and have no terrain. Next, it should load an ordinary map afterwards and check that the edge loops run again and hide its border. Finally, a map loaded from Resources should still read its JSON text correctly.